In the weekly service charge and tips report, editing an employee's points or working hours does not refresh the Service Charge and Tips figures on screen. Pts updates, but the shares computed from it stay stale. The view should show correct shares right after any edit.

In this model, employeePts and workingHours are observable fields. Each carries NotifyPropertyChangedFor(nameof(Pts)), so a change to either raises a notification for Pts. ServiceCharge and Tips read Pts, so their values change too, but nothing tells bound views to read them again. The grid therefore keeps showing the old service charge and tips after an edit.

I am adding NotifyPropertyChangedFor(nameof(ServiceCharge)) and NotifyPropertyChangedFor(nameof(Tips)) to both fields. I am not raising them from Pts, because Pts is computed and has no setter to hook. I also update the doc comment to say these two depend on Pts. If ServiceCharge or Tips also depend on totals held elsewhere, those sources probably need the same treatment, and that still needs a look. A test should change WorkingHours or EmployeePts on one item and assert that PropertyChanged fires for Pts, ServiceCharge and Tips.